Three small bugs in how DB2 function parameters are handled. First, the row type schema and name location properties never return a value, because they compare the datatype against "ROWTYPE" while the rest of the code uses "ROW TYPE". Second, a TIMESTAMP parameter with precision 0 is written as a bare TIMESTAMP even when the type takes a precision, which loses the user's choice. Third, changing the distinct type name leaves a stale AS LOCATOR option available even when the new distinct type may not be LOB-based. These should behave consistently so the generated SQL and the editors match what the user picked.

Today RowTypeSchemaTrlLocation and RowTypeNameTrlLocation return null unless the upper-cased m_Datatype equals "ROWTYPE". RowTypeName checks "ROW TYPE", and a comment already points out the mismatch. Since RowTypeName is the reader that returns real data, "ROW TYPE" is probably the spelling the datatype actually carries, which would make the location getters always null for row types. I'll align both location getters to "ROW TYPE" and reword the RowTypeName comment so it no longer describes a disagreement. I'd rather not make all three accept both spellings, because that would hide which value the model really stores. It is still worth checking where m_Datatype gets set to be sure.

In the SQL builder, the TIMESTAMP case only appends "(n)" when paramPrecision is above 0 and not 6. So precision 0 is always dropped, even though TIMESTAMP(0) means something different from the default of 6. The fix keeps 6 as bare TIMESTAMP. Precision 0 gets written whenever the current datatypeTrl, cast to SubroutineParamTypeTrl, supports attribPrecision. When the cast fails or the type has no precision attribute, 0 still gives bare TIMESTAMP, as it does now. Values above 0 other than 6 behave as before.

For distinct types, the setter for distinctTypeNameTrl stores the new value and resolves the schema and name, but it leaves the current type's supported attributes alone. If the current type is "Distinct Type" and it advertises attribAslocator, I reset its Supports to an empty StringDictionary so the locator option disappears. I do it before the rest of the lookup so that whatever follows can repopulate support for LOB-based types. That repopulation still needs a look to confirm it really re-adds the attribute. Otherwise the locator would vanish for LOB distinct types too.

Tests should pin down several cases. The location getters should return their stored values for "row type" in any case, and null for other types. TIMESTAMP should give TIMESTAMP(0) at precision 0 when precision is supported, bare TIMESTAMP at 0 without that support, bare TIMESTAMP at 6, and TIMESTAMP(9) at 9. For distinct types, switching from a LOB-based one to a non-LOB one should drop the locator attribute.